Several weapon bugs need fixing. Holding fire during a reload still shoots. Switching weapons mid-reload does not cancel the reload, and afterwards the reload key stops working. A remote player copy with no weapon equipped, such as one seen by a late joiner, throws errors every frame and when it receives a fire call. A critical hit on a shot that hits nothing carries over to the next shot. Crit chance also rolls one point too high. Reloading, switching and networked firing should all behave predictably.

Right now `reloadWeapon` is started with `StartCoroutine(reloadWeapon())`, but the weapon switch stops it with `StopCoroutine("reloadWeapon")`. A string stop only affects coroutines that were started by name, so the reload keeps running after a switch. Even if it did stop, `_isReloading` would stay true, and the reload key is gated on `!_isReloading`, so no later reload could start. I'll start the coroutine by name so the existing stop call works, and clear `_isReloading` when I stop it. Stopping by reference would also work, but it means keeping a handle around, and the name-based stop is already in place. The fire check only tests `_spectateWeapon`, so I'll also block firing while `_isReloading` is set.

The sway line dereferences `currentWeapon` unconditionally every frame. A copy of a player whose equip RPC never arrived has no weapon, so that line throws. The `fire` RPC throws on the same copy. I'll guard the sway with a null check and return early from `fire` when there is no weapon. A later `equip` should then still build the model normally.

For crits, `_critical` is only ever set to true. I believe it is cleared somewhere on the hit path, but it's probably not cleared on a miss, so I'll reset it at the start of each shot's roll. `Random.Range(0, 100)` returns 0 to 99. With `<=`, a crit chance of N succeeds on N+1 values, so I'll use `<`; a chance of 100 still always crits.

The tests should cover these cases:
- Hold fire through a reload and check that ammo does not drop.
- Switch away and back mid-reload, check that ammo stays unchanged, then check that R still reloads.
- Fire on a weaponless late-joiner copy, then equip, and check the model.
- Fire a crit shot that misses, then a 0% shot that hits, and check the hit is not marked critical.